On the mark settings screen (FormTotalMarkSetting), a user can open the 材料前缀 screen, add a prefix and confirm it with 确定. If they then press 确定 on the mark settings screen itself, the new prefix is missing from the saved HYMarkSetting.xml and has to be entered again. Prefixes confirmed on the prefix screen should still be there after the mark settings are confirmed. Users lose work silently, so this needs fixing and a regression test.

The prefix screen writes its list to HYMarkSetting.xml when its 确定 is pressed. The mark settings form probably loaded its own copy of the settings when it opened and writes that whole copy back on OK. That would overwrite the prefixes just saved with the older list. I still need to check where the form reads and writes that file before I choose a fix. One option is to reload the prefixes into the form once the prefix dialog returns OK. The other is to have the form's save path re-read the prefix part instead of writing its stale copy. Reloading after the dialog is the narrower change. It also keeps a cancelled prefix dialog from changing anything. The case where the file does not yet exist has to work too, since a first-time user starts that way.

The test should drive the real user path. It deletes the settings file, opens the form for ShowMarkType.Diameter, and clicks the single button on the selected tab to open the prefix screen. It then presses the form's AcceptButton. Both child dialogs are modal, so a 200 ms WinForms Timer finds newly opened forms and tags them so each is handled only once. It uses BeginInvoke so the clicks run inside the modal loop. On FormPrefixSetting it clicks btnAdd, which adds the default row, and then btnSure. Every child form is closed in a finally block, so a failed click cannot hang the run. The test then asserts that the file contains Prefix="DN", the default prefix.